When a callout markup is selected, the dynamic properties toolbar's font dropdown should show the callout's own font, Helvetica. Today it does not reliably reflect the selected callout's font, so users see the wrong font and cannot trust the toolbar.

The test loops over markup kinds. For each kind it clears ActiveAnnotation, clicks the canvas at the markup's position, and asserts that the first InvertibleIconButton in the toolbar shows the flyout image from SubjectLayerFlyoutIconManager.GetFlyoutImage for that kind. Nothing checks the font controls. The callout is the markup with text: later the document is saved and read back, with the callout's text expected at 12 pt. So the font dropdown is where a wrong or stale font would show up after selection. The toolbar probably needs to push the selected callout's font into its BBRenderedFontDropdown when it is built. I still need to look at where the toolbar builds that control.

For the test, I add a check in the same loop, gated on kind == Kind.callout, because other kinds may have no font dropdown. It asserts through the main thread that there is exactly one BBRenderedFontDropdown among the toolbar's descendants and that its TitleOfSelectedItem is "Helvetica". Using Single rather than First also catches a duplicated dropdown.